The base class ModelComponent sits in the model namespace, but its constructor helper is named __hx_ctor_model_component_ModelComponent and every subclass lives under model.component. The base class should move into model.component. AuthoredEncounterSet and the other components then need to refer to it there so that the project still builds.

Right now AuthoredEncounterSet extends global::model.ModelComponent. Its static __hx_ctor_model_component_mission_AuthoredEncounterSet calls global::model.ModelComponent.__hx_ctor_model_component_ModelComponent. That helper's name already implies the model.component namespace, so the base class's current location is the odd one out. Once ModelComponent is moved into model.component, both references here stop resolving. I'll write the fully qualified global::model.component.ModelComponent in both places. I won't add a using directive, because this file already spells out every type with global::. The empty-object constructor chains through base(...) and needs no edit.

The same two edits apply to every other subclass. That includes TreasureDisplayComponent, GuildRecommendComponent, PerkComponent, PlayerFTUEStateComponent, NotificationComponent, AdvancementComponent, TimedStateComponent, EncounterScoringComponent and StoreIAPComponent. Some of them write model.ModelComponent without the global:: prefix, so I need to catch that form too. Any other reference to the old name, such as type lookups by string, still needs a look. The build is the main check. A test should create an AuthoredEncounterSet through its constructor and confirm it is a model.component.ModelComponent.